The C# part-data classes, including the conical chip flute reinforced tap, still carry `#line` directives that point into `.src` files under a `public_domain_source` folder. Debugger steps, stack traces and compiler diagnostics should point at the real `.cs` lines, not at those mapped paths.

Right now the tap class file opens its namespace with `#line 1` and a relative path to `ptTap_Solid_Screwing_Conical_Chip_Flute_Reinforced_301_4_CN_.src`, and it closes with `#line 19` and the same path just before the namespace brace. Because of this the compiler attributes everything between them to that path. Breakpoints, stack traces and error locations therefore point at the `.src` file. If that file is missing or has drifted, the locations are wrong or useless. The directives affect only source mapping, not behaviour, so removing both of them does not change the class body, which still sets `MasksSubNr = 64`.

Setting the directives to `#line default` would work too, but deleting them is cleaner. The same pair of directives sits in the extension classes and the other `pt*` classes, so I am removing them there as well. In MathExtensions I am also dropping the blank line before the closing directive. No unit test applies here. The check is that the project builds and that diagnostics and stack frames report the `.cs` file and its real line numbers.